When the server check fails at startup, the form shows an error and closes, but it then carries on and searches for devices. The same happens when fetching server software hits an access error: the form closes, yet the list view is still rebuilt. Separately, the export drops rows that are identical between the network and USB sections. A closed form should do no more work, and the export should contain every row.

In the load path, when the server status check fails, the code shows an error and calls this.Close(). It then leaves the if block and still calls SearchingDevices(). Close() does not end the method, so the form goes on scanning after it has been closed. The software fetch after GetSswAndActivatedFunctionList has the same flaw: on ServerControllerStatus.AccsessError it calls Close() and then breaks out of the switch, so the rest of the method still rebuilds the list view. I return straight after each Close() so nothing further runs. I also update the comment above the switch so it says an access error closes the form. The TempIdError retry and the other results stay as they are.

The export builds headerList with netHeaderList.Union(usbHeaderList). Union removes duplicates, so an entry that is equal in both lists, or repeated within one, is silently dropped. Concat keeps every entry and keeps the network entries before the USB ones, which is what the "sorted" comment seems to intend. Tests should check that a failed server check never reaches device searching, that an access error leaves the list view untouched, and that identical entries appear in the export as many times as they occur in the two lists.